This file contains several explicit `(double)` casts that do nothing, because the values already convert to double implicitly where they are used. They appear where the display refresh interval is set, where the progress bar value is set, and in the grid column calculation. They add clutter and analyzer noise. Please remove them so the code reads cleanly, with no change in behaviour.

There are three casts to double, and each one feeds a parameter that already expects a double. `TimeSpan.FromSeconds` takes `DisplayRefreshInterval`, `StartedProgress.Value` takes `progress`, and `Math.Sqrt` takes `tasks.Count`. Each cast is redundant as long as the value is a numeric type that C# converts to double implicitly, such as int or long. `tasks.Count` is an int, so that one is certainly fine. For the other two I still need to check the declared types. If either turned out to be decimal, it would have no implicit conversion to double, the cast would be needed, and removing it would break the build. The compiler would catch that right away. If `DisplayRefreshInterval` is also used with `FromSeconds` somewhere else, it should probably be written the same way there too.

The `(int)` truncation around `Math.Sqrt` has to stay, because `columnCount` is an int and its value is meant to be floored. Only the inner cast goes. Nothing about overload resolution changes, since each of these methods and properties accepts double. This is a pure cleanup, so no new test is needed. Existing behaviour should still hold: a zero-task grid still ends up with one column, and 10 tasks still give 3 columns.